Spell targeting has the blindness check backwards. A caster who can see cannot aim a spell at a visible creature or tile more than one step away unless they know talent 65536. A blinded caster can aim at anything in radius. Casters who can see should be able to target any visible creature or tile within the spell's radius. Blind casters without that talent should only reach adjacent targets.

In the targeting check, both the creature branch and the empty-location branch accept a spell target when any of these holds: spell is 0L, the source is affected by Effects.BLINDED, the source knows talent 65536L, or the target is within one tile on both axes. The blindness condition is inverted. Being blind is what lets a caster reach distant targets, and seeing is what limits them to adjacent tiles. The intended rule is the reverse. Line of sight, lighting, invisibility and the radius bound are all checked separately and stay as they are. The fix is to negate isAffectedBy(Effects.BLINDED) in both places so the two branches stay consistent. I considered rewriting the condition around a "can see" helper, but a plain negation keeps the change minimal and matches how the rest of the check is written. Non-spell targeting (spell == 0L) is unaffected either way.

A test should put a lit, visible, passable cell two tiles from a freshly entered player and spawn a Giant rat there. It should assert that BESTOW_CURSE with radius 3 can target the rat. Then it should blind the player with forceEffect and assert that targeting now fails, since the player has no talent 65536.